The Job 19 coverage stops at getting from the editor into the play-test and back. Nothing checks that objects a designer places from the editor's prefab list actually behave in the play-test the way they do in a real level. A designer should be able to place a trigger with an ID, a switch door connected to that ID, and an enemy, then play-test and see it work. Walking through the trigger should open the door, and the enemy should attack the dad. If connections or prefab data are lost on the way into the play-test, designers can't trust the editor.

The existing test in this job covers the round trip. The title sign opens the editor, Ctrl+1 play-tests the test chunk with its dad and HUD, and Ctrl+1 again returns to the editor. It never looks at what the chunk holds. The promise to designers is that anything placed from the prefab list works in the play-test as it would in a level, and no test pins that down. I want a job test that exercises it end to end, using the same data path the editor uses.

Driving the editor's UI to place objects would be slow and brittle, and it would mostly retest the UI. I'll build the objects the way the prefab list does. For each prefab I make an `ObjectInstanceData` from `LevelEditor.GetPrefabData(name)` and set the position. I set the ID and connection fields the way the instance window would. I serialize each one with `JObject.FromObject` and append it to the first object layer's `ObjectData` in `Chunk_PlayerTestArea.JSON`. The result goes to a temp file and loads through `GeneratedLevelArea`. That keeps me on real serialization, so a field that fails to round-trip, such as `Connections`, shows up. Setting up the game the way the sign does first matters: `Flags.Init`, `LevelGeneration.InitGame("playertestarea")`, `DadStats.Init`, and setting the current region to the Tutorial data. Without that, the player and the stats probably aren't there.

I'll pick three objects that cover different wiring. `Trigger_3x3` gets ID "Trigger". `SwitchDoor` has "Trigger" as its connection, which checks ID-to-connection linking. `Enemy_ArmorPig` checks that a placed enemy gets its AI and can damage the dad. After 30 settle frames I assert the door's hitbox is active. Then I hold D until the dad is 64 past the door's X, capped at 300 frames so a stuck dad fails instead of hanging. After that I assert the hitbox is off and that he really got past. For the pig, which faces right, I put the dad 150 to its right and run up to 600 frames until health drops, then assert health is below max.

There are a few edge cases. The placement coordinates, 400/416, 600/416 and 900/384, assume the test area's floor sits there. If the chunk layout differs the walk could fail, and I'll need to check that when I run it. The temp file has to be deleted even when an assert fails. `JobWorld.End` and a second `DadStats.Init` go in the `finally` block so later tests don't inherit damage or a live scene. `Player` is ambiguous with another type, so I qualify it as `src.player.Player`. Several new usings are needed: Newtonsoft's JObject/JArray, `Vector2`, and the objects and player namespaces.

No production code should need to change if the editor path is already correct. The test should pin down three things. The door starts closed. The connected trigger opens it when the dad walks through. The placed enemy deals damage. It should not depend on exact frame counts beyond those generous caps.